In the bootstrapper page converters, the pattern variable that holds the BootstrapperPage is named `vm`. That reads as if it were the view model, right next to the real `viewModel`. Rename it so each variable's name matches what it holds, which makes the comparison logic easy to read and hard to misread. Behaviour must not change.

The converter takes `values[0]` as a BootstrapperPage and `values[1]` as a ZaldeLixViewModel. It returns UnsetValue when either is missing or has the wrong type, and otherwise returns whether the page equals `viewModel.CurrentPage`. The page is bound as `vm`, which invites confusion with `viewModel`. Someone reading `vm == viewModel.CurrentPage` could easily think it compares two view models. The sibling converter has the same naming in its `IndexOf(vm) < IndexOf(CurrentPage)` comparison, so I'm renaming it there too to keep them consistent.

I'm renaming the variable to `page` rather than `currentPage` or `bootstrapperPage`. `currentPage` would be wrong, because the value is any page being checked against the current one. `bootstrapperPage` would just repeat the type. This is purely a local rename: the type checks, the UnsetValue guards and the return expression stay the same apart from the name. Existing tests for true/false/UnsetValue outcomes should still pass unchanged, which is the only thing worth confirming.